Several test classes in the ghoul test suite each define their own private helper. One spawns a ghoul and steps five seconds so it is past its spawn state. Another reads a named entity state machine's current state. These copies have already drifted in name and signature. They should live in one shared place, so that tests mean the same thing by "a ready ghoul" and future tests stop redefining them.

In this HUD test class, a private ReadyGhoul spawns a ghoul through TestWorld.SpawnGhoul and steps five seconds. Other classes repeat the same idea under different names. The rage tests have Ready with variant parameters and a private State lookup. The feral tests have Ghoul with Hellish Mutation. The block tests have their own State. These are duplicates of the same setup, and keeping them private per class invites divergence, for example in how long to wait before GhoulMainState.

I'll put ReadyGhoul (taking the same optional slot/variant tuples as SpawnGhoul) and State on TestWorld, which already owns SpawnGhoul. That means adding a using for EntityStates there. In this class I'll drop the private helper and call TestWorld.ReadyGhoul. The other classes switch their Ready and State calls to the TestWorld versions. The feral class's Ghoul() can stay as a one-line wrapper, since its name carries the Hellish Mutation meaning. Behaviour should be unchanged: the same spawn, then five seconds of stepping. So the existing tests, such as the rage test asserting GhoulMainState after five seconds, keep checking that the shared wait is enough.